The buddy control command can pulse presence, open the buddy list and report state, but it has no way to send a buddy request to another account. Today that can only be done by hand, with "+buddy" on the account's profile on selbevex central. Scripts and automation need to send the request by account name through the control command. If the request fails, the command should say why in its reply and not fail without a word.

Right now the buddy command handler reads optional "pulse" and "open" properties from the body. It then builds a JSON reply holding the open conversation, the buddy list and the count of incoming requests. I'm adding an optional string property "request" that asks the named account to be a buddy, doing the same thing "+buddy" does on central. It uses ModuleStoreClient.Central when that exists. If it is null, I throw an InvalidOperationException that says central isn't turned on, so this case and a failed request go through the same path. The call is async but the handler runs synchronously, so I block on GetAwaiter().GetResult(). When the call succeeds I call PulseSoon, so the buddy state updates soon after and shows the pending request.

I catch only InvalidOperationException and ServiceAuthException. Their message goes into a new "requestError" field in the reply. Other exceptions still propagate, which probably keeps real bugs visible. The status code stays 200, because the rest of the reply is still valid. An empty name goes through as "". A test should check three things: a successful request leaves requestError null, missing central fills it with that message, and an auth failure surfaces its message.